When a WinUsb pipe read or write fails, the error code we report is meaningless. The runtime never captures the thread's last error after WinUsb_ReadPipe or WinUsb_WritePipe, so Marshal.GetLastWin32Error returns a stale value from some earlier call, or zero. Callers cannot tell a timeout from a stall, a disconnected device, or a pending overlapped operation. We need pipe read and write failures to report the real Win32 error so transfer failures can be diagnosed and handled correctly. The doc comments on the interop declarations should describe which imports capture the last error.

In the PInvoke declarations, SetLastError = true is set only on the Kernel32 imports. Every WinUsb import uses a plain DllImport("WinUsb", ExactSpelling = true). The doc comments say this on purpose: Marshal.GetLastWin32Error reflects Kernel32 failures but not WinUsb ones. Without SetLastError, the marshaller does not save GetLastError right after the native call returns. Any runtime or native work done before managed code reads the error can overwrite it. That is why the code read after a failed WinUsb_ReadPipe or WinUsb_WritePipe can't be trusted.

The pipe transfers are the calls whose failures matter in practice. Overlapped transfers probably depend on seeing ERROR_IO_PENDING. Timeouts, stalls and device removal also show up only through the last error. So I'm adding SetLastError = true to WinUsb_ReadPipe and WinUsb_WritePipe only. I'm not switching every WinUsb import, which is the other option the file's uniform style suggests. Calls like WinUsb_GetPipePolicy or the initialize and control calls could be changed later if callers need it. Keeping the change narrow avoids the small per-call cost of saving the error on hot paths that nobody inspects. Both summary comments have to change to match: the Kernel32 one should say the two pipe calls also capture the error, and the WinUsb one should name them as the exceptions. Callers that currently ignore the error or work around it probably deserve a look. Code that reads GetLastWin32Error after these calls will now get real values, and may behave differently when it sees ERROR_IO_PENDING.

A test should force a failing WinUsb_ReadPipe and WinUsb_WritePipe, for example with an invalid pipe ID or a closed handle. It should check that Marshal.GetLastWin32Error returns a non-zero code tied to that failure, not one left over from an earlier call. Where possible it should also check that an overlapped read surfaces ERROR_IO_PENDING.